Syncing the player's coin and hint totals to the online user record is unreliable. The values are read from local preferences inside a callback that runs off the main thread, where Unity's PlayerPrefs cannot be used. The sync should push the local totals without that threading problem.

Right now the code builds a ParseQuery on UserDataTable filtered by the current user name. In the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes those into total_coin_count and total_hint_used_count before SaveAsync. The existing comment says that continuation runs off the main thread. PlayerPrefs is a Unity API that expects main-thread access, so these reads can fail or throw inside the task, and the save then never happens.

The smallest fix is to read both values into locals before the query starts, while still on the main thread, and let the closure capture those ints. That also means the values pushed are the ones present when the sync began. The callback still reads t.Result without checking for a failed query or a missing row, as the comment notes. I'm leaving that as it is for now. A test should confirm that the saved record gets the values that were in the preferences when the sync was triggered.